The QuickPrint photo size combo box's selection-changed handler crashes when the selection is empty, for example after the size list is cleared and repopulated, or when a designer placeholder string is still selected. It should quietly treat these cases as "no change" and not throw.

Today comboBoxPhotoSize_SelectedIndexChanged does a hard cast of _ComboBoxPhotoSize.SelectedItem to PhotoSizeWrapper and then calls newSize.Equals(PhotoSize). The existing comment already admits two failures. When PopulatePhotoSizeCombo clears the items, SelectedItem is null, so Equals throws a null reference exception. While the designer's placeholder strings are still the items, the cast itself throws an invalid cast exception. Both show up as crashes from an event handler that only wants to react to a real size change.

I'll switch to an "as" conversion so a null item and a non-wrapper string both become null. I'll then widen the early-return check to cover null alongside the existing "same as PhotoSize" case. This keeps the handler's flow intact, since the "no change" path already returns. I prefer it to try/catch or to suppressing the event during repopulation, because those would need more changes elsewhere. A test should clear or repopulate the combo, or leave a string item selected, and confirm that no exception is thrown and PhotoSize is left unchanged.